The little-endian helpers in FlexCel.Core.ByteArrayConverter have names that do not match what they do. IndexerAccess reads a 32-bit value, FindMethodInfo reads a 16-bit value, CreateIdMap writes 16 bits, CheckInteger writes 32 bits, and GetEndOffset compares byte arrays. Anyone reading record-building code cannot tell the field widths or the intent. These helpers should have names that say what they do, and every caller across the adapter should use them, with no change in behaviour.

In this file, PreserveTag reads a 32-bit value at buffer_size once the buffer holds at least FILE_HEADER_SIZE bytes, and it does this through IndexerAccess. The theme-header code writes 2198 as a 16-bit value at offset 0 through CreateIdMap. When IsStandard2007 is set, it also writes 124226 as a 32-bit value at buffer_size through CheckInteger. Nothing in those names says a width or a direction, so it is easy to misread which bytes of the 16-byte header get written. I want the names GetUInt16, GetUInt32, SetUInt16 and SetUInt32, plus SameBytes for the array comparison. That is a pure rename. Wrapping each call site in local helpers would leave the misleading names in the shared class and spread the confusion.

The rename has to reach every caller at once, or the build breaks. That includes the string record code, which uses the comparison and the 16/32-bit writes; the BSE/blip header builder; and the shape-option reader and writer. Other call sites probably exist as well and still need a search. The casts at each call site, such as (int) on the 32-bit read, stay as they are, because the return types do not change. Existing round-trip tests should pass unchanged. A test worth keeping pins the header bytes: 2198 at offset 0, and 124226 at buffer_size in the 2007 case, so that PreserveTag reads back 124226.